Tile states are stored as plain integer codes, but building a hand still needs each listState value cast to an enum. With states moving to integers, the hand-building path should accept them directly, defaulting to the in-hand state when none is given.

Right now, when listState is supplied, the constructor casts each entry to MGObject.MG_STATUS before calling InitMGObject. That helper takes an MG_STATUS parameter that defaults to 手牌 and copies it into 狀態. The state is probably being reworked project-wide into integer constants with a plain int 狀態. In that case the cast and the enum-typed parameter no longer fit. I still need to confirm this in MGObject.

I will keep the helper and change only its parameter to int, still defaulting to MGObject.MG_STATUS.手牌. That default only compiles if 手牌 is a compile-time int constant, so the MG_STATUS definition needs a look. The caller then passes listState[i] straight through.

The existing comment still applies: listState must be at least as long as listNum. Other places that compare 狀態, such as the FindIndex lookup against 手牌, should keep working if the constants keep their values.

A test should check two things. With no state list, a hand gets 手牌. With an explicit state list, each tile gets the matching integer state.